When Save pushes the pending rows of the system DataTable to the user database and one row fails, the method stops but still clears every pending row state in the caller's table. The failed row, and any rows not yet sent, lose their Added, Modified or Deleted state and can never be retried. Only rows that were actually written should be marked as saved. The rest should keep their changes so a later Save can send them again.

Right now Save takes GetChanges() into a copy table and walks that copy, calling SaveData for each row and breaking out on the first false result. After the loop it calls systemDataTable.AcceptChanges() unconditionally. So a failure partway through still marks every row as unchanged, including the one that failed and those after it, and their edits silently vanish from the pending set. Accepting on the copy alone would not help, because the rows in the copy are not the caller's rows. Instead I'll iterate the caller's own rows, taken from systemDataTable.Select with the Added, ModifiedCurrent and Deleted row-state filter. Select returns an array, so accepting a row mid-loop can't invalidate the enumeration. That matters because AcceptChanges on a Deleted row detaches it from the table. I call dataRow.AcceptChanges() only after SaveData succeeds, placed after the break, and drop the table-wide AcceptChanges.

RowState still drives Create, Update or Delete in SaveData, and the rows it now gets are the live rows instead of copies. I should probably check that SaveData doesn't rely on the row belonging to a detached copy. The null check on tempDataTable still guards the empty case. A test should make SaveData fail on, say, the second of three pending rows. It should then assert that the first row is Unchanged, or gone if it was a delete, and that the second and third keep their original RowState. A second run after the failure cleared should send exactly those rows.